The item-drop code casts the factory result to GameObject before reading ObjectBehavior, and a related bounce routine wraps integer expressions in (int) casts that do nothing. These casts add noise and suggest type uncertainty that isn't there. Remove them without changing behavior.

In the drop routine, both the coin branch and the general item branch take obj from ObjectFactory.CreateObjectOfType and read its behavior through ((ItemBehavior)((GameObject)obj).ObjectBehavior). The inner GameObject cast is probably redundant: if obj is already typed so that ObjectBehavior is reachable, the cast only clutters the line. Before I drop it, I still need to check the declared type of obj and the factory's return type. The ItemBehavior cast stays because Value and DropSound live on ItemBehavior. Everything after the cast stays the same, including the Value assignment, PlaySound and the ExtraHeart handling.

The bounce code has the same kind of noise. Both bounceStrength / 4 and RandomInt(0, 2) - 1 are probably int already, so the (int) casts change nothing. That needs a quick check of the declared types before I remove them. A test should confirm that the decay sequence stays 8, 6, 5, 4, 3 and then holds at 3. It should also confirm that coins still get their Value and play their drop sound.